The wave spawner scripts, and others in the project, are full of redundant casts such as `((MonoBehaviour)this).StartCoroutine_Auto(...)` and `((Component)this).transform`. They make simple Unity code hard to read and review. These calls should read as ordinary member access. Behaviour must stay exactly the same, including wave timing and spawn positions.

WaveCreator is a MonoBehaviour, but it starts its `uret` coroutine through an explicit `(MonoBehaviour)this` cast. It does this both at startup and when it advances to the next wave. It also takes the spawn rotation through `((Component)this).transform.rotation`. Both casts are upcasts to a base class the script already inherits from. So calling `StartCoroutine_Auto` and `transform` directly binds to the same members. Nothing else changes: `wave` still goes to each spawned plane via `SendMessage`, spawns stay 8 seconds apart, and the x/z range stays 30000–45000. I keep the `UnityEngine.Object.Instantiate` qualification and the `(GameObject)` cast on its result. That cast is a real downcast, and removing it would alter typing.

The same cleanup applies to the sibling scripts WaveEscape, AAA and FlyTutorial. There, `(UnityEngine.Object)` null comparisons become plain `!= null`. Since the static types already derive from UnityEngine.Object, Unity's overloaded equality still applies. A test should confirm that waves still spawn the expected count at the same cadence and that `Wave` still reaches each instance.